Saving and loading currently do more than store and read the player's data. A failed read leaves a ".bad" copy beside the save, each save goes through a ".tmp" file and File.Replace, and loaded values are quietly rewritten when Gracz would dislike them. This leaves stray files in the save folder. It also depends on File.Replace behaving on every target platform. Worse, it hides odd or edited saves behind changed values. The wanted outcome is that the save is written straight to its path and read back exactly as stored. An unreadable save should still just log an error and start a new game.

Today Load deserializes the save inside a try. On failure it logs "the save could not be read" and copies the file to path + ".bad", ignoring any error from that copy. After that, presumably when nothing was loaded, it falls back to a new PlayerData and then runs repair. Repair resets an empty UnlockedSlots to Settings.FIRST_SLOTS_UNLOCKED, a Level below 1 to 1, and a PointCap of 0 or less to 1000. It also forces CompletedDailyTasks to exactly 9 entries, copying over what it can. Save writes to path + ".tmp", then either swaps it in with File.Replace or moves it into place.

I want this layer gone rather than patched. I could keep the temp file and only change the swap, for example by deleting and then moving. That still leaves extra files and platform-specific file calls in a path that should be trivial. Keeping repair would keep masking data problems. The other pieces going with this follow the same line: MessageQueue stops swallowing action exceptions, and MenuVRInfoDialog stops null-guarding its label. Failures should surface rather than be absorbed. So Save becomes a single File.WriteAllText inside the existing try and catch, Load only logs on a bad read, and repair goes away. I update the Load summary so it no longer promises a ".bad" copy.

The trade-offs have to be stated plainly. With no copy kept, the next Save overwrites an unreadable file. A write that fails partway can now leave a truncated save, and the next Load reads that as unreadable and starts a new game. Without repair, old saves keep whatever the JSON holds for UnlockedSlots, Level, PointCap and CompletedDailyTasks. I still need to check the PlayerData defaults, and whether Gracz copes with a null or short task array.

Tests should cover these cases:
- With no save, Load gives a new player and GameVariables and AchievementsList stay null.
- A corrupt file logs an error, yields a new player, and leaves no ".bad" file.
- Save leaves no ".tmp" file.
- A round trip returns values unchanged, for example Level 0 stays 0.